The triangle shape helpers in the Gantt Windows Forms code take a parameter named after a particular size value, such as size7 or size6. The name suggests a fixed size, but each helper accepts any size. This misleads readers and callers. The parameter should carry a neutral name that describes what it is, and behaviour should not change.

GetDownTriangleShape and GetUpTriangleShape take an int called size7, and GetLeftTriangleShape takes one called size6. Each builds a GraphicsPath from three points at offsets of plus or minus that value around the origin, then closes the figure. Nothing in these bodies ties the value to 7 or 6, so the suffix carries no meaning. A reader could take it as a constant or as a fixed size. Renaming all three parameters to plain size makes the helpers read alike and says what the argument really is.

This is a rename only. Every point coordinate keeps the same sign and position, so the shapes built are identical. Callers pass the argument by position, probably, so they need no change. A named argument such as size7: at a call site would break the build, though, so I will search for any. The methods are private static, so nothing outside the class can bind to the old names. No new behaviour needs testing. An existing rendering or shape test that checks the triangle vertices for a given size should still pass as it is.